The second page of the TPS scale-factor activity still reads its settings through the document's active project object: the initial scale factor, the axis order and names, the distance units, the coordinate decimals, and the scale-factor calculation itself. The other coordinate and TPS input screens are being moved onto the document's shared settings stores. This page should follow them, so its captions, units, precision and computed factor match what those screens show and it no longer depends on the old project path. The page should look and behave as it does today.

Today the fragment reaches everything through `this.activity.Document.activeProject`. The constructor seeds `currentScaleFactor` from `activeProject.ScaleFactor.Value`. `OnCreateView` takes the axis order and axis names from `activeProject.CoordSystem`, and the distance type and decimal digits for both coordinate fields from the same object, with `DigitsStyle.PointSize` used as the decimals. `StartValues_TextChanged` reads `CoordOrderXY` again to decide which field holds east and which north. It then calls `CalculateScaleFactor2` on `activeProject.ProjectDataModel.ProjectCoordSystem2`. The point-selection handler reads `CoordOrderXY` a third time to decide where X and Y go.

The sibling screens, the local-system one-point page, the TPS station page and the survey share page, now get units, precision and coordinate options from the document's `LineStore`. This page also needs to move, or it can show different axis names or decimals from the rest of the app. It would also keep the project path in use when the goal is to stop depending on it. I don't yet know whether `activeProject` is going away entirely. Other callers still need a look before I assume it can be dropped.

The mapping is mostly one to one. Axis order and names come from `LineStore.CoordinateOptions`. Decimals come from `LineStore.Precision.CoordDecimals`, which is what the other pages use for plan coordinates; the old `DigitsStyle.PointSize` name was unclear anyway. The distance type is less tidy. The other pages read `LineStore.Units.Distance` or `LineStore.Units.Units`, but for this document the distance type sits on `LineStore.DistanceUnits2.DistanceType`, so I use that rather than copy a sibling by habit. The initial scale factor comes from `Document.SurveyConfig.ScaleFactor`. The calculation moves to `Document.GpsStore.Project.CalculateScaleFactor2`, keeping the same east, north and out-parameter signature, so the `res` and `fatt` handling stays as it is.

I considered adding a local helper or cached property for the coordinate options, since `CoordOrderXY` is read in three places. I'm keeping the direct reads instead, to match the sibling pages and keep the edit a plain path swap. What matters is that all three reads use the same source. If the captions followed one setting and the east/north mapping followed another, the computed factor would silently use swapped coordinates whenever the two disagreed. So every `CoordOrderXY` reference has to move together.

A few things have to stay exactly as they are: blank fields are still refused, the scale-factor field stays disabled with 12 decimals, and the topo-point selection still treats X as east and Y as north. The `(int)` cast on the decimals stays too. If `CoordDecimals` is not an integer type, the cast truncates, the same way the old value did. When `CalculateScaleFactor2` returns false, the existing else branch still runs unchanged. One thing still needs checking: that `SurveyConfig.ScaleFactor` is filled in by the time the fragment is constructed, as `activeProject.ScaleFactor` was. Otherwise the first value shown could be a default.

A test should open the page with `CoordOrderXY` true and then false. It should check that the first field's caption is the east name in the first case and the north name in the second. It should check that the coordinate fields use the configured distance type and coordinate decimals, and that entering values or picking a topo point produces the same scale factor as calling `CalculateScaleFactor2` directly with east and north in the right order. It should also cover a failed calculation, which must still go through the existing failure branch.